The Crashlytics JNI callback wrappers stash the result of a single native call in a throwaway local (`__ret`) and then return it. This adds noise with no purpose. Make these wrappers return the call's result directly, matching the cleanup happening across the other Firebase binding files.

Right now the `AttachEnv` and `GetClass` callbacks, both marked with `MonoPInvokeCallback`, each call into `JNIUtils` and assign the result to a local named `__ret`. The next line returns it. The local is never inspected or reused, so it only adds a line and an odd name to read past. The same pattern shows up elsewhere in the bindings under names like `RhsOriginal` and `result`, and those are being flattened too. Handling these two here keeps the style consistent.

The rewrite returns `JNIUtils.AttachEnv(env)` and `JNIUtils.GetClass(className)` directly. Return types, signatures and attributes stay untouched, so the delegate `OnGetClassDelegate = GetClass` and the `OnAttachEnv` callback still bind the same way. There are no edge cases because behaviour is identical. A test only needs to confirm the callbacks still forward `JNIUtils`' return values unchanged, which the existing JNI path probably already exercises.